The fishing scene misbehaves in several ways. Narrative lines advance on their own without waiting for Space, and the ending narrative appears to start over and over. Pressing Space several times while casting, or clicking several times while reeling, can trigger the same bite or catch more than once. Backing out of a cast with C still produces a bite later. With the second rod, some rolls land no fish at all. Each narrative step, cast and catch should happen exactly once per player action, cancelling a cast should really cancel it, and every roll should yield a fish.

Update runs a switch on state every frame, and several cases start a coroutine with no guard. In State.Narrative, StartNarrative is started on every frame until its own NARRATIVE_WAIT elapses and it moves the state to NarrativeActive. That stacks a pile of identical coroutines. State.NarrativeEnd does the same with doNextLine, and State.Ending does it with EndingNarrative. The worst case is State.NarrativeActive. The if on GetKeyDown has no braces, so only the StartCoroutine call is conditional. The assignment to State.NarrativeEnd runs every frame, and that is why lines advance without the player touching Space.

For the narrative I'll add braces in NarrativeActive so that the coroutine and the state change both depend on the key press. For the three per-frame starts, a simple bool latch works: narrativeRunning, nextLineRunning and endingStarted. The first two are set when the coroutine begins and cleared right before that coroutine hands control back by setting State.NarrativeActive. I could instead change the state synchronously before starting the coroutine, but StartNarrative and doNextLine key their behaviour off the current state. doNextLine, for instance, checks state == State.NarrativeEnd. Moving the transition would change what they see, so the latch is the smaller change. endingStarted is never cleared, because the ending should play once.

Casting and reeling have a different problem. Each Space press in State.Fishing starts another WaitForFish, and each mouse release inside the bar band in FishOnLine starts another CatchFish. Several waits then call SetState later, one after another. Here I want a handle rather than a bool, because C needs to cancel the cast. I'll keep the Coroutine returned by StartCoroutine in fishWait and catchWait, start only when the handle is null, and null it inside the coroutine just before its SetState. When C is pressed with a cast pending, I stop fishWait, null it, and hide timer and bar myself. The comment says WaitForFish hides them after its wait, and it will no longer get the chance. Without this, a cancelled cast would still flip the game into FishOnLine.

The fish roll has a gap. The last band is 76 - currentRodIndex*10 up to 100 - currentRodIndex*10. For rod 1 that tops out at 90, so a roll above 90 matches no branch and currentFish keeps whatever value it had, which is probably stale or null. I'll turn the last branch into a plain else so every roll past the second band lands there, and fix the comment to read 66-99 for rod 1. That assumes the roll never goes below 0; the first branch's >= 0 test suggests so, but it's worth confirming how randomNumber is produced.

Some edge cases remain. If the object is disabled mid-coroutine, the latches stay set. That is acceptable for a single scene, but I'll note it. If something else changes state while CatchFish or WaitForFish is waiting, the handle is still cleared at the end, so a new cast is not blocked forever. It's also worth checking whether other code calls StartNarrative or doNextLine directly, since those paths would bypass the latches.

Tests, probably play-mode, should check these points. Narrative lines advance only on Space, at most one line per press. EndingNarrative starts once. Repeated Space presses during State.Fishing produce a single transition to FishOnLine. Pressing C during a pending cast leaves the state at CanFish with timer and bar hidden, and it stays there. Multiple mouse releases give one FishCaught. With currentRodIndex 1, rolls of 91 through 99 yield one of that rod's third-band fish.